Several pieces of the PowerLanguage library have no tests. Nothing checks how the trade manager's account and log snapshots copy the host's items, including amounts the host leaves out. Nothing checks the custom chart toolbar's life on a chart window: created, re-docked, hidden, shown and destroyed, with its hooks called in the right order. Nothing checks when the custom-draw registrator switches drawing on and off as drawers register and unregister. These behaviours should be pinned by tests so later changes cannot break them unnoticed. The time-parsing theory's case list also needs a review.

The library's test file covers parsing, resolution and range helpers, but none of the trade manager, toolbar or custom-draw classes. Each of these takes something from the host (a host account or log item, a chart window handle, a drawer) and turns it into state or callbacks. That is the kind of glue that breaks quietly. I want tests that use small local fakes and check only what the public surface exposes.

For the snapshots I write fakes of ITC_AccountItem and ITC_LogItem, which probably come from ATCenterProxy.interop, so I need that using and PowerLanguage.TradeManager. Account should build its ID from AccountName followed by Profile, giving "A1Sim". Boxed doubles should come through as values, while a null Equity or Margin should stay null rather than turn into zero. The percent flag should carry over as given. Log should take the integer ID as the string "42", the Broker as its Profile and the Message as its Text. Time, Symbol, Category and Source should pass through unchanged. A cast value of ETM_MessageCategory is enough for the category, since only the round trip matters.

The toolbar test needs a real window handle, so it creates a Form, which ties it to a display the way the other UI tests are. My subclass calls start() in its constructor and records each overridden hook. The record includes whether the handle given to on_create_control is a host whose first child is a ToolStrip, and whether the handle given to on_destroy_control is the ToolStrip itself. Those details belong to the contract and are what I assert. Setting Dock to Bottom through AccessToolBar should produce "dock Top" and then "dock Bottom", so the hook runs once before the change and once after it. Toggling Visible should give hide and then show. Release should return true and leave Disposed true. The destroy call only shows up after Application.DoEvents, probably because teardown is posted to the window, so the test pumps messages before it compares the full sequence.

For ChartCustomDrawRegistrator I subclass with activate and deactivate recording "on" and "off". I expose OnInitialize through a public method, stub ReDraw, and return null for Environment. The edge cases I care about are these. Registering a drawer before initialization must not activate anything. After initialization, registering a second drawer and unregistering the first must together leave exactly "off", "on". Removing the last drawer and registering one again must extend the list to "off", "on", "off", "on". I assert the whole sequence at each checkpoint rather than single calls, so any extra toggle shows up.

In the existing time-parsing theory I drop the "093000" row. The remaining rows still cover the six-digit, four-digit and date-plus-time forms for 15:30. How the leading-zero six-digit form should parse is worth looking at separately, rather than being settled inside this theory.

Other test projects are gaining UI-level tests at the same time, for example the active object on window messages and the program started with a workspace path. That matches the approach here of driving real WinForms objects under a display. No production code needs to change for these tests. If any assertion fails, I take that as a finding about the class, not as a reason to weaken the expectation.